The corrupted-save check in MenuManager is hard to read because its locals carry meaningless names: flag, flag2, list, text, current and current2. A reader has to trace every assignment to work out that one tracks corrupted globals, another tracks a corrupted profile or episode, and another collects profile names for the message. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same saves are rewritten, the same message key is built, and the same profile names reach CreateMessage. The point is to make later edits to this logic less error-prone.

The method checks SaveGameGlobals.Instance for corruption and saves it again if it is corrupted. It then walks every SaveGameProfile and each of its SaveGameProfileEpisode entries, saving any that are corrupted. A profile's name is recorded if the profile itself or any of its episodes was corrupted. After that the key "SAVE_ERROR" gets "_GLOBAL" and/or "_PROFILE" appended, and the key and the name list are passed to CreateMessage. The logic is fine. The trouble is that flag and flag2 look interchangeable even though they track different scopes, and current and current2 hide which loop level you are in.

I am giving the locals descriptive names: globalsCorrupted, profileCorrupted, corruptedProfiles, messageKey, profile and episode. I am not restructuring anything, for example by pulling the per-profile scan into a helper or building the key another way. The comments above the block describe the key combinations and the re-save side effect, and a pure rename keeps those comments accurate. It also keeps the review trivial. The PauseManager locals are named the same vague way, with array and array3 each used for both the AudioPause and TutorialAnimation lookups, so I am renaming those to audioPauses and tutorialAnimations in the same pass.

The main risk is a missed occurrence or a rename that shadows an existing field or local in the method. Each new name is declared in its own scope, and the locals are only referenced inside this block as far as I can tell. A quick compile should confirm that. Any existing check of the message key should pass unchanged, whether a test or a manual look: no corruption gives "SAVE_ERROR", and both globals and a profile corrupted give "SAVE_ERROR_GLOBAL_PROFILE" with that profile's name in the list. A profile counts as corrupted when only one of its episodes is.